Operation status reporting is inconsistent. The delegators that run jobs publish one set of status words, such as "running" and "succeeded", while the screens that watch them, like the host/VM tree, test for different words such as "started" and "completed". Because of this, a finished operation may never be recognised as finished by a listener. We want one clear set of status values meaning started, done and failed, used the same way by every job and every listener. The goal is for progress and completion to show reliably and for new code to have no doubt which value to use.

In this delegator the status is set to RUNNING on the calling thread before the BackgroundWorker starts. The worker then runs the job along with its pre-script and post-script checks. Each failed check sets PreScriptStatus or PostScriptStatus to eError, publishes FAILED and returns. If every check passes, the worker publishes SUCCEEDED. The ThreadAbortException handler and the general Exception handler also publish FAILED, and the general handler first attaches the SmFault from SmExceptionHandler.ProcessError. The tree view handler, however, compares op.OperationStatus against COMPLETED and STARTED. A delegator that reports SUCCEEDED or RUNNING therefore probably never matches those branches, unless the enum aliases them, and the enum definition still needs a look. Having several names for the same state is the underlying cause.

I could map one set of names onto the other in the listeners, or add a helper such as "is finished". Both would keep the duplicate names alive, and the next caller would pick the wrong one again. I would rather settle on three names whose meaning is obvious, OperationStarted, OperationDone and OperationFailed, and use them everywhere. RUNNING becomes OperationStarted, SUCCEEDED and COMPLETED both become OperationDone, and FAILED becomes OperationFailed. ResourceStorageType gets the same tidy-up in the tree code: UNKNOWN becomes Unknown, BOTH becomes Mixed, CIFS becomes NAS and LUN becomes SAN. There the NAS and SAN filter strings finally line up with the member names.

The control flow in this file stays as it is. Only the published values change, and every exit path still calls SetOperationStatus. The general exception handler still sends its CallbackMessage with the failure reason. The same renaming has to happen in the backup, restore and configuration delegators, in the tree view's status and storage checks, and in the enum definitions themselves. Any other consumers that compare statuses, including serialized or persisted values if there are any, still need checking so that none is left on an old name.

A test should run this delegator three ways: with a failing pre-script, with a failing post-script, and with every check passing. It should assert that the published status is OperationFailed in the first two cases and OperationDone in the third, and OperationStarted before the work begins. It should also check that a thrown exception yields OperationFailed together with an OperationResult. Finally, a listener-side test should confirm that the tree view removes its progress node once an enumeration reports OperationDone.